The menu-button scripts track their fade-in and fade-out with a private flag called `doStuff`. The name says nothing about what it guards, so anyone reading `returnToMenu` (or its sibling `showReturnToMenu`) has to trace the update loop to learn what it does. Give it a name that states its purpose. Behaviour must stay exactly the same, and this is a readability cleanup only.

In `returnToMenu`, the boolean `doStuff` is set to true whenever the trigger is shown or hidden, and `timer` is reset to zero at the same point. Update then checks it on two paths: the display path, which counts toward `displayTime`, and the undraw path, which counts toward `unDrawTime`. Each path sets the alpha to 1 or 0 and clears the flag once it is done. So the flag simply means "a fade is in progress", and `fading` says that directly.

I'm renaming the flag rather than restructuring it, for example into an enum for fade direction. The direction already comes from the enclosing branch on `showButton`, so a second state would only duplicate it and make the change riskier. The flag is private, so no other script or serialized field refers to it. That means a rename inside the class can't break any scene data. Every assignment and check needs updating together: the set in the show branch, the set in the hide branch, both `if` checks, and both resets to false. `showReturnToMenu` has the same flag with the same meaning, so I'll rename it there too, to keep the two classes consistent. There is no new logic to test. The only check is that it compiles and that the button still fades in and out as before.